Two spots in the view code put a value into a local variable that is read only once, on the very next use: the collection of open forms, and whether the ratio popup is open. The extra names add noise without making anything clearer. Inline them so the code reads more directly, with no change in behavior.

Right now the constructor path stores Application.OpenForms in allForms and then loops over it, with the Screen.FromHandle call in between. In BorderControl_OnMouseLeave, RatioMenu.IsOpen goes into ratioOpen, and the only use is the if that follows. Neither local is reused, so I can put the expression straight at its single use. The collection is still read just once, when the loop starts. Screen.FromHandle never touches forms, so reading it after that call rather than before changes nothing. I'll keep the comment about the popup belonging to the ratio button next to the condition, because that comment explains why the branch exists.

Nothing else should change. Existing behavior tests for mouse-leave visibility while the ratio popup is open or closed, and for picking the main studio form, ought to pass unchanged.